The region-level enum is being unified on one set of names (JiaoYuBu, Sheng, Shi, Xian, Xiang and the ShengBenJi/ShiBenJi/XianBenJi "own-level" kinds), but the form that decides which tables (j1–j5, jb) a region may validate still switches on the old English-style members. Those members no longer match the enum used elsewhere. The validation range must again follow the region level correctly, so that each administrative level sees and validates the right tables.

Today the switch on ReporterHelper.RegionOption(dqdm) matches Country, Province, City, XSaQx, County, XJXZQ, CityQX and XxxQX. Other modules now use the pinyin members instead: the table validator maps the BenJi kinds to jb, Xian to j3, Shi to j4 and Sheng to j5, and another form excludes Xian and Sheng. The old names don't translate one-to-one by spelling, so I take the meaning from the table sets themselves. JiaoYuBu and Sheng get all of j1–j5 plus jb. Shi gets j1–j4 plus jb. Xian gets j1–j3 plus jb. ShengBenJi and ShiBenJi get j1, j2 and jb. XianBenJi and Xiang get only j1 and j2. That lines up with the validator's choices of j5, j4 and j3, and with jb for ShengBenJi and ShiBenJi, though XianBenJi gets no jb here.

I keep each branch's ranges and enable flags exactly as they are. I also keep assigning fresh List and bool[] instances through the setters, so PropertyChanged still fires for bindings. The shared RegionOption in Beldevo.Common only ever returns None, JiaoYuBu, Sheng, Shi, Xian or Xiang. The BenJi cases are therefore probably only reachable if this file's ReporterHelper resolves to a different helper, and that needs a look, since another file had to alias ReporterHelper to avoid ambiguity. None falls through the switch untouched. A test should pin down the ranges and flags per code length. A two-digit code should give all six enabled. A six-digit code should give j1, j2, j3 and jb with the flags true, true, true, false, false, true. A longer code should give only j1 and j2.